Several test classes each define their own private helper that calls the shared base-class `Wire` on a component and then returns that component. This lets a test set a serialized field inline, for example inside a `Build` lambda or as a nested argument. The helpers are identical, but they carry different names (`Wired`, `Wire2`), and this is noisy and easy to drift. The shared test base should let tests set a field and get the same object back directly, so the per-class copies can go and every test uses one consistent call.

Right now the `GameTest` base exposes `Wire(object target, string field, object value)`, which returns void and forwards to `Scenes.Wire`. Since it returns nothing, it can't be used as an expression. `FacebookAndSocialTests` and `AnalyticsTests` each declare a private generic `Wired<T>` that calls `Wire` and returns the target. `WordGridAndToolsTests` has the same thing under the name `Wire2`. These callers depend on getting the typed object back: `AddService` returns a `FacebookService` from `Build`, `Avatar` goes on to call `SetUserId`, and the `SocialScore` test nests a wired `MString` as the value for another `Wire`.

The simplest fix is to change the base helper itself into `protected static T Wire<T>(T target, string field, object value)`. It still calls `Scenes.Wire` and then returns `target`. I prefer this to keeping the void `Wire` alongside a new returning overload. Two methods with the same name and parameter shapes, differing only in return type, aren't legal in C#, and a second name would just move the duplication into the base class. Existing statement-style calls such as `Wire(pxl, "testPointTransform", point)` keep compiling, because the return value is simply discarded. The type parameter is inferred from the target, so chained uses like `Wire(new MString(), "value", "recent")` produce an `MString` and pass cleanly as the `object` value of the outer call. Once that is in place I delete the three local helpers and rename each call site to `Wire`.

Behaviour has to stay exactly the same: one `Scenes.Wire` call per invocation, same argument order, and the same instance returned. No new test is needed for this. The existing tests that build components through `Build(() => Wire(...))` already check that the returned object is the configured instance.